Abandoned ordinary staging files (".telladex-" followed by a GUID and ".part") pile up in the receive inbox and are never cleaned up. Only the resumable partials seem to be handled. Old, abandoned staging parts should be removed the same way, so a crashed or cancelled transfer does not leave stray files behind for good.

The sweep in FileInbox keeps two kinds of name. The first is resume partials, which it checks carefully using the ".telladex-resume-" prefix length. The second is ordinary staging parts, which it checks with hard-coded numbers: a length of 9 + 32 + ".part".Length and a GUID parsed from name[9..41]. But ".telladex-" is ten characters, not nine. A real staging name is therefore one character longer than the check expects, and the slice would start on the dash anyway. Ordinary parts never match, so they hit the continue and are never swept. I will derive both the length and the slice start from ".telladex-".Length, the way the resume branch already does, rather than swap in another magic number that can drift again.

For the test I am extending the existing resume test in FilesTests, since the sweep probably runs during that receive. Next to the resume partial I drop a fake staging file with a fresh GUID name and set its write time to an hour ago. That is well past the age the test comment gives, so the age guard, which should keep in-flight parts, does not save it. After the transfer I assert that it is gone, alongside the existing checks that the resumed bytes and the saved contents are right and the resume partial is removed.